The permission checks in the Familias lookups (GetOne, GetAll, GetOneObj) call ValidaUtilizador unqualified, like the other data-access classes such as Ivas, Fornecedores and EntidadesAssociadas. The permission-validation routine now needs to be reached through Permissoes, so these calls should point there explicitly. The checks must keep rejecting users without "Consultar" rights on "Familias", with the same error message as before.

Today each public method in FamiliasArtigos starts by calling ValidaUtilizador("Categorias de Informação", "Familias", "Consultar", p). The call is unqualified. It probably resolves through GlobalConfig, which sibling classes inherit, or through a module in scope. If the call is false, the method throws the usual Portuguese permission exception. The validation is now being reached through Permissoes, so the bare name is ambiguous or no longer the right target.

I will qualify each call as Permissoes.ValidaUtilizador and keep the arguments, the thrown message and the queries exactly as they are. I could add an Imports, but that would hide which validator runs, and the sibling classes use the explicit qualifier. The same edit is already in Ivas, Fornecedores and EntidadesAssociadas, and probably belongs in every other class that calls ValidaUtilizador. Any other caller in the project still needs a look. I still need to check that Permissoes exposes ValidaUtilizador with this signature and is accessible from this class. A test should confirm that a user without the "Familias"/"Consultar" permission still gets the exception from all three methods, and that an authorised user gets the same dataset or object as before.